When a temporary decal image is previewed on the party bus through the "FreashPartyBusSurface_Temp_Image" refresh, it lands in the paint slot instead of the detail slot. A textured bus is then overwritten, and the preview doesn't match how the chosen image finally appears. Image previews should follow the same slot choice as the permanent surface.

In PartyBus, the temp-image handler loads "CarTex/" plus data.tempimage.resouce and always writes it to the body's "_MainTex". The normal surface refresh treats images differently. When useTexcture is off, the chosen image belongs in "_Detail" and "_MainTex" is left empty, and the GarageTests assertions rely on that. So the preview puts the decal in the wrong place. I'll choose the slot from the useTexcture flag, matching the regular path, instead of hard-coding "_Detail". Hard-coding it would probably break buses that are set up to use a texture, and keying off the flag keeps both modes consistent.

The garage test should set car.tempimage to car.image_list[2] and post the temp-image notification while useTexcture is still false. It should then check two things: "_Detail" reads "car2_Image3", and "_MainTex" is null, so nothing leaks into the paint slot. After that, the existing useTexcture=true flow should still pass.